The sale engine class has accumulated noise that makes the stock and customer code harder to read and review. Boolean arguments are wrapped in ternaries that only restate the condition. Several methods create lists that are never used. One value goes through a cast that adds nothing. Customer name and address strings are joined in a roundabout way. I want this tidied so the intent is plain and compiler or analyzer warnings about unused locals go away. Behaviour must stay exactly the same, including stock counts, customer field values and error handling.

The class builds receipts and checks stock. When it computes available quantity, it calls ConteggiaQtaVenduta with a last argument written as (qtaMag == -1 ? true : false). Further down, ConteggiaQtaPrenotata gets (art.GestisciVarianti == true ? true : false). Both ternaries give back the same boolean their condition already yields, so they only add reading effort. I reduce them to the bare comparison. For GestisciVarianti I keep the "== true". It may well be a nullable bool, and in that case the comparison is what turns it into a plain bool and maps null to false. Dropping it could change the meaning or fail to compile, and I don't want to depend on which of those happens.

ConteggiaQtaPrenotata declares QtaPrenotata, sets it to zero, then overwrites it with the result of appoWorkDB.ContaArtMagazzinoTavoli and returns it, with blank lines in between. Returning the call directly gives the same result. The order stays the same: _scontrino.TavoloAssociato is still read first, and tavola.Sala and tavola.Numero are still read before the call. So a null table still throws at the same spot.

Some locals are never read. A List<ScontoSct> ScontiLst appears in two withdrawal branches just before _db.LeggiTender. A scoMerLst sits inside the try that reads _scontrino.SubTotale. A List<ItemSct> ItemToAdd is created before the try in the payment method. I should search each method for any later use before deleting. Building an empty List has no side effects, so removing them cannot change behaviour. The only risk is that a constructor could throw where a try/catch catches it, and in practice that does not happen. Note that scoMerLst is inside a try with an empty catch, and that catch still guards the SubTotale read.

areSos.Last() is cast to SospensioneSct before its ProgressivoNelloScontrino is read. The query selects s from what looks like a typed sequence of SospensioneSct, so the cast is probably redundant. If the source were untyped, dropping the cast would break the build rather than change runtime behaviour, so the compiler would catch it. I leave the Count() > 0 guard as it is. Swapping it for Any() might change how the query is evaluated, and that is outside this cleanup.

For the customer, RagSoc and Indirizzo are built with string.Concat(a, " ", b).Trim(). I rewrite them as (a + " " + b).Trim(). In C#, + on strings with null operands treats null as empty, exactly like string.Concat, so a null Nome or Civico still gives a trimmed single value and no exception. The line that upper-cases CodiceFiscale, with its comment saying that a null tax code throws and ends in Eccezione, stays as it is. That is existing behaviour, not something this cleanup touches.

Since nothing should change behaviourally, tests should pin down outputs that existing callers depend on. When QtaInMagazino returns -1, the not-stocked flag must still reach ConteggiaQtaVenduta as true, and any other value must give false. Reserved-table quantities must still subtract from QtaMag when it is not -1. A customer with a null first name or house number must give RagSoc and Indirizzo without trailing spaces. PrimoIdValido must still take the last suspension's progressive number. A clean build with no new warnings confirms the cast and locals were safe to drop.